The Gorgias plugin has its limits repeated as bare numbers in several places. The sidebar order count of 20 and the sync batch size of 500 are clamped both in the admin settings save and again in the services that use them. If one copy changes and the other does not, the admin screen and the runtime will disagree. In addition, the helper that tidies the chat hidden-pages setting has a name that suggests tracked page views, which is misleading. The limits should be defined once, and names should say what they do.

Right now the settings save in GorgiasSettingsController clamps SidebarOrdersCount to between 1 and 20 and SyncBatchSize to between 1 and 500, using literal numbers. GorgiasSidebarService clamps SidebarOrdersCount to 20 again on its own, and the customer sync loop clamps the batch size to 500 again. These copies are only linked by convention. I plan to move each limit into a named constant on GorgiasDefaults, which already holds other limits such as MaxLoggedDetailsLength. Then the controller and the services will read the same value. The values themselves stay 20 and 500, so the behaviour does not change.

While I'm working in the controller, ChatHiddenPages goes through a private helper called NormalizeTrackedPageViews. The helper splits the input on line breaks, trims each entry, drops empty entries, and joins the rest back together. Nothing in it has to do with tracking, so I'll rename it NormalizeHiddenPages and update the one call site. MaxSyncAttempts with its 100 and the ExternalIdPrefix length of 50 only show up here as far as I know, so I'll leave them as they are. The wider sweep, which covers the sidebar take limits, the email, subject and external-id lengths, and the GetCustomerRequestAsync rename, is being done in those other files, and each call site needs to be checked.

A test should save the settings with values below 1 and above each maximum, and check that they are clamped to 1 and to the same GorgiasDefaults value that the services use. It should also check that hidden-pages input containing blank lines and extra whitespace comes out as trimmed, non-empty lines.